The in-process boot test stops too early. It walks from the first scene through sign-in, group creation and nickname entry, but it counts the boot as done once the channel server connects. It never checks that the player actually reaches the game world. The same gap applies after returning to the title and logging in again. I want the test to follow the boot until the local player has entered the field, the starting town dungeon, both times. That proves the whole path from launch to playable world still works, not just the network handshakes.

Right now the test's `EngineLoop.SceneBuilder` is an inline lambda. It knows two scenes. "Logo" gets a single `Logo` root, and "Menu" gets the long `BuildMenu` list of roots: GameManager with a ServersConfig of server prefabs, GameInitializer, GUISceneManager, the auth and messaging roots, managers, QuestAcceptor with its mark paths, GUI_Patch, GUI_Intro with its Loading state wired to `GUI_Loading.StartGame`, and so on. Both waits in the test end on `ChannelServer.IsConnected`. Anything the game loads after the Menu scene gets no roots at all. That is probably why the test could never go further than the channel connection.

To reach the field, the scenes after the Menu need their roots built the way the player's project has them. Growing the inline lambda here would turn this file into the only place that knows every scene's layout. I'd rather point `SceneBuilder` at one shared builder, `Scenes.Build`, that any test can use. The whole `BuildMenu` body and the `Root<T>` helper then leave this file. So do the usings they alone needed: Starter.Messaging, UnityEngine.Events and UnityEngine.UI. TMPro stays, because the test still types the nickname into a `TMP_InputField`.

For "entered the field" I'll use the client's own state rather than a log line. `GamePlayInstanceManager.instance.GetLocalInstance()` returns the local instance, and once the channel server's Ack_EnterChannel arrives, that instance has a non-null `channelHostID`. A small helper returns that instance or null. Both waits then poll it, with the collected log as the failure message, so a stall says where the boot stopped. Whether `GamePlayInstanceManager.instance` is always present from the first frame still needs a look. If it isn't, the helper would throw during the poll instead of returning null.

The second login is the tricky case. After `GameManager.ReturnToTitle()`, the old field instance may still exist with its `channelHostID` set. Unless the return to title clears it, a plain non-null check would pass at once and prove nothing. So I'll keep the first field and require the second wait to see a different instance. That is stricter than depending on how teardown behaves.

Once the player is in the field the first time, the test should pin more than it does now. `IsFirstLogin` must still be true, `IsGameStartable` must be true, `GameManager.currentDungeon.guid` must be "dungeon-town", and the saved user name must still be "Hero". After the relogin, the existing checks stay: `IsFirstLogin` false and `IsGameStartable` true.

Going this deep leaves more global state changed for later tests. The shared login-server test setup now puts `ServerInfo.loginserver_port` back on dispose. The gameplay tests save and restore `GameManager.clientmode`, probably because the full boot can now leave it changed. The field-level waits may take longer than the channel connect did, but I'll keep the 20-second bound and only raise it if the longer path needs it.